Enemy battle data is found in m_btlData by adding a hardcoded 3 to the enemy index. This assumes the party always takes exactly three slots. The offset should come from the party-size setting, so that a change to the party size cannot misalign enemy slots.

In the mid-battle enemy spawn loop, each enemy slot i reads m_btlData[i + 3]. It checks whether that entry is null or flagged isDelete before creating a new enemy there. After CreateEnemyStatus and SetupBattleChara fill the slot, the loop reads the same entry again to set joinMidWay. The literal 3 stands for the number of party slots. BattleManager already has BTL_MEMBER_NUM for the party size, and I expect it equals 3 today, so behaviour should not change. If the two ever differ, though, enemies would read or overwrite party data, or skip slots.

The same literal appears in the other BattleManager partials: enemy setup, the data setter that places enemies after the party, and enemy status creation. Every site has to switch together, because the writer and the readers must agree on the offset. A quick test should check that enemy index 0 still maps to the first slot after the party, and that a spawned mid-battle enemy gets joinMidWay on the correct entry.